The method that lays out elements along room boundaries is still named InsetElementsUnderWindowsPower_new1. That name suggests under-window power outlets, not the RoomBoundary and RoomBoundaryCustom rules it handles. It should get a name that says what it does, so readers of the rule dispatch aren't misled.

The private method's summary says it handles the room boundary rules. For each related element hosted in a wall, it lays elements along the boundary of that element's room, using the rule's distance, direction, elevation and offset. The dispatch switch calls it for both ElementInserRulesType.RoomBoundary and RoomBoundaryCustom. Its name, InsetElementsUnderWindowsPower_new1, says nothing about room boundaries. The "_new1" suffix is unclear and probably points to an earlier variant. So anyone tracing the RoomBoundary case has to open the method to find out what it actually does.

I'll rename it to InsetElementsRoomBoundary_new and keep the signature and body as they are, so behaviour doesn't change. The one call site in the switch needs the same rename. I still need to search the project for other references. There may also be a real under-windows power method nearby, and I must not clash with it or confuse the two. There's no new logic to test. The check is that the project builds, and that a RoomBoundary or RoomBoundaryCustom rule still places elements as it did before.